Under Mono, the game training module form breaks once it is handed out as a standalone window: it was created as an MDI child by the form manager, and after being detached its MDI event handlers fail. The form should open reliably as an independent top-level window.

Right now GetForm asks FormManager.Instance.GetForm for a GameTrainingModuleForm, casts it, sets CategoryEntity from the common entity, and then sets MdiParent to null before returning it. The manager's instance was set up as an MDI child, so nulling MdiParent does not fully undo that wiring. On Mono the MDI-related handlers still fire against a form that no longer has a parent and fail. The cast with "as" could also yield null silently if the manager ever returned something else.

I'll construct the form directly with new GameTrainingModuleForm() so it never enters the MDI relationship. Keeping MdiParent = null is harmless. The trade-off is that the manager probably no longer tracks or reuses this instance, so anything expecting a single cached form, like activation or closing through the manager, still needs a look. A test should open the form under Mono, show and close it, and check that no MDI handler throws and that CategoryEntity is set.